The AB61 received-journal screen code refers to members of this management-mode enum by names it does not define, such as When, Used, Mixed, 口座のみ and Required, so it cannot build. Those names should resolve to the existing management modes, without adding any new mode.

Today the enum knows three real modes, NotManage, PLKmk and AllKmk. Every other member is an alias set equal to one of them, for example ExceptBalanceSheet, CyuAndBu and BuiltInBusiness. The AB61 code uses a further set of names, which I will add in the same way: "not used" names map to NotManage, "used / both account and counterpart / required" names map to AllKmk, and "mixed / account only / recommended" names map to PLKmk. I am not adding new underlying values, because callers probably switch or persist on just these three, and a fourth value would need handling everywhere.

The catch with aliases is that a value now has many names, so ToString or Enum.GetName returns one of them unpredictably, and a switch cannot list two aliases of the same value. The mapping for the ambiguous ones, Normal and Main, still needs a check against how AB61 uses them. Related enums also need matching aliases. A test should assert that each new name equals its intended base value and that the set of distinct values is unchanged.